The barcode base classes now expose content, inversion, guard display and caption as getter and setter methods rather than properties. The license key formatter and its sibling barcode classes still use property syntax, so they no longer match the base members they override or call, and they do not build. They need to follow the method-style accessors, such as Content() and Content(value), without changing behaviour. Content still accepts 11 or 12 plain digits and rejects anything else, and the encoding and caption output stay the same.

Right now LicenseKeyFormatter overrides Content as a property. The getter just returns base.Content. The setter accepts a value only if it matches exactly 11 or 12 digits and otherwise throws "UPCA barcode value must consist of 11 or 12 numbers", so a rejected value never reaches the base and the stored content stays as it was. EncodeDigitPairs reads Content, strips dashes, branches on Inverted, and when ShowGuard is set builds Caption from substrings of the digit string. All of these base members are becoming methods, and a property cannot override a method, so the class has to move with them.

I am splitting the property into two overrides, a parameterless Content() that returns base.Content() and a Content(string value) that keeps the same regex check, exception text and ordering, so validation still runs before anything is stored. I could instead wrap the new methods in local properties, but those would not be overrides. Callers in the hierarchy would then see two ways to get at the same state. Calls to Inverted, ShowGuard and Caption turn into method calls in the same way. The caption format and the substring offsets stay exactly as they are, because this pass only changes the accessor shape. The other formatters and barcodes in the same hierarchy need the same conversion, and so does any external code that still assigns Content, Caption or Inverted as properties. That code still needs a look.

A test should check that setting 11 or 12 digits stores the value and that Content() returns it. It should also check that a dashed value or one of the wrong length throws with the same message and leaves the earlier content unchanged. Finally it should confirm that encoding with and without Inverted() produces the same patterns as before.